The caregiver lock tests never check what happens to shape taps made before the caregiver cancels. If a stale tap carried into the next lock request, a correct entry could be rejected. The tests should show that each new request starts clean after a cancel.

The current test opens a request with `RequestLockAndWaitForResult(true)`, waits two frames, taps `view.CancelButton` and expects `LockResult.Canceled`. No shape is touched before the cancel, so nothing proves that partial input is dropped. If the controller or view kept a tapped shape across requests, the next `PassLock(view)` would be appended to it and the sequence would probably be judged wrong. I want to cover that without changing any production code. Whether the reset happens on cancel or when a new request opens still needs a look.

Before the cancel, I invoke `view.shapeButtons[0].button.onClick` directly. I then open a fresh `RequestLockAndWaitForResult()`, wait two frames, call `PassLock(view)`, and assert that the request completes with `LockResult.Correct`. The completion assertion gets a message so a hang is easy to read. The new check sits right after the cancel case and before the wrong-order case, so the later steps still start from a clean lock.